The Enter-key checks in this form's text box handlers (txtUserName, txtPassword, txtServer, txtConfirmPassword) detect Return in an obscure way, by converting the code point 13 to a string and taking its first character. The plugin's server field does the same with a bare 13. These checks should read clearly as "the user pressed Enter" and stay consistent across both places, so maintainers don't have to decode magic numbers.

Each KeyPress handler here compares e.KeyChar against char.ConvertFromUtf32(13)[0]. That builds a one-character string at runtime just to get the carriage return. If it matches, the handler calls btnWorkOffline_Click and sets e.Handled so the character never reaches the box. The behaviour is correct. The trouble is readability: the literal 13 says nothing about Enter, and a string allocation on every keystroke is pointless. The related plugin handler compares against a raw 13 and relies on a comment to explain it.

I'll compare against (char)Keys.Return in all four handlers, and in the plugin's txtServer_KeyPress, so one idiom covers both. Keys.Return has the value 13, so the cast gives the same character and matching is unchanged. I'm choosing it over a char literal like '\r' because it names the key, and Keys is already in use in WinForms code. The "13 is the Enter key" part of the plugin comment then becomes redundant and can go. Keys.Enter has the same value, but Return is fine. A test should check that pressing Enter in each box still triggers the offline action and is marked handled, and that other characters pass through.